Uploading an activity log fails with a null reference when the repository has no analytics service. The same happens when it reports an upload error to the crash reporter. Analytics should be optional. Uploads and error reports should still work without it, and attempts should be recorded only when analytics is present.

Right now the upload path always calls analytics.ActivityLogUploadAttempt after the result is logged, passing the log, result, retry flag and any caught exception. The error-reporting path always calls analytics.ActivityLogProperties before handing things to crashReporter.ReportError. If analytics is null, the first call throws after the upload has already finished, so a good result never comes back. The second call throws inside the try block that is meant to report the original failure, so the crash report is probably never sent.

I'm making analytics optional at both places instead of adding a no-op stub. In the upload path I guard the call and still return uploadResult either way. In the reporting path I use a null-conditional, so properties becomes null. I still need to check that crashReporter.ReportError accepts null properties. Tests should build the repository with null analytics and check that an upload returns its result, and that an exception reaches the crash reporter.